The line-style picker paints each dash-style sample with GDI+ objects (a fill brush per entry, plus the text brush, font and string format) that are never released. Repeated repaints leak native handles. These should be freed once painting is done, without changing how the list looks.

The paint handler loops over the dash styles. For each one it makes a white SolidBrush in `fill` and fills the frame rectangle with it. It then leaves the brush for the finalizer. The red selection pen already sits in a using block. The `text` brush, `font` and `sformat` are set up before the loop and reused by every entry, and they are never disposed either. Every repaint therefore leaks one brush per style plus three more objects. This fits the wider cleanup going on, where dialogs, Graphics and bitmaps elsewhere are also being freed.

I dispose `fill` right after FillRectangle, because nothing later in the iteration uses it. The shared objects I dispose after the loop ends. A using block would handle exceptions better, but explicit Dispose calls keep the edit small and match the nearby style. One edge case: if drawing throws partway through, these objects still leak. Pixel output should stay identical, so a test can only check that the samples render as before.